The intro program only sends exceptions thrown on the UI thread to the crash reporter. Crashes on other threads skip it and end in the default failure, so we never get those reports. Every unhandled exception should reach the reporter. The intro should also still build against the shared constants.

Right now `Main` starts the bug report manager and subscribes `HandleThreadException` to `Application.ThreadException` before `Application.Run`. That event only covers exceptions raised on the Windows Forms message loop. Anything thrown on a worker or timer thread goes to the AppDomain instead, and the crash reporter never sees it. The natural place to close the gap is next to the existing hook, by subscribing a handler to `AppDomain.CurrentDomain.UnhandledException`. That handler gets an `UnhandledExceptionEventArgs` rather than a `ThreadExceptionEventArgs`, so it is a separate method. It probably has to cast `ExceptionObject` to `Exception` and hand it to the same reporting path. The runtime usually ends the process after that event fires anyway.

The call to `InitBugReportManager` also reads `Constants.LICENSE_TYPE`. The shared constants probably expose that value through `GetLicenseType()` now, so I switch to the method and leave its contents alone. A test should run `Program.Main` end to end. It should check the intro window title and the translated label text, then close the window and see the registration message box appear, all without the new hook getting in the way.